The picture file patterns ("*.jpg;*.jpeg;*.bmp") are written out separately where the working directory is loaded and where the main window counts pictures. If one copy is edited and the other is not, the count stops matching PicturesCount. Both places should use a single definition.

SetWorkingDirectory in Options builds its extension list by splitting the literal "*.jpg;*.jpeg;*.bmp" into larrFileExtensions. The CountPictures routine in frmMain splits the same literal again and passes it to GetFiles. Its comment says it uses "the same set that goOptions loads" so that its number compares with PicturesCount. That promise depends on two string copies staying the same. Adding a format such as *.png in only one place would make every tick report a mismatch whenever the folder holds such files.

I plan to move the array into one Friend Shared ReadOnly field on Options. It is shared because frmMain needs it without an instance. It is Friend because nothing outside the assembly needs it. SetWorkingDirectory then assigns it to larrFileExtensions, and CountPictures passes Options.PictureFiles straight to GetFiles. The CountPictures comment should stop listing the extensions, so it cannot drift either. ReadOnly stops the reference from being reassigned, but the elements of the array can still be changed. I will probably check that neither caller writes into larrFileExtensions or the passed array. A test should confirm that a folder with mixed files gives the same count through both paths.